When the period dialog opens, filling in the year and month already counts as a change of month, so the list in the combo is loaded again while the dialog is still being set up. Opening should load the list once and keep the previously chosen entry. After that, every month change the user makes should still reload the list.

In `OnVisibleChanged`, once the form turns visible, I set `numAnno.Value` and the month from `DataSelez.DtInizio`, call `CaricaCombo`, and then restore `cmbSelezionato`. `mese_Changed` only checks `Visible` and `cmbMese.SelectedIndex >= 0`. By the time these handlers run, `Visible` is already true, so the setup's own assignments probably fire `mese_Changed` and reload the combo an extra time before the intended load. `Visible` cannot tell "being prepared" apart from "ready for the user", and that is the cause. I want a private flag, `pronto`, that is cleared at the start of every visibility change and set only after the selection is restored. Reordering the assignments would not help, because any programmatic change of month would still look like a user change.

The handler then tests only `pronto`. Because the flag is cleared first, hiding the dialog also stops reloads. Dropping the `SelectedIndex >= 0` check means a month cleared to -1 after setup would still call `CaricaCombo`. Whether `CaricaCombo` copes with that, and whether `numAnno` shares this handler, still need a look. A test should open the dialog and check that the combo is loaded once with `cmbSelezionato` selected. It should then change the month and check that the list reloads.